When the setup wizard writes the Navisworks Datatool file, the file still contains the literal <PROJECT_NAME> and <VIEW_NAME> placeholders. A view script that contains no view name makes the wizard fail instead of carrying on. Stepping back from the create-view page should create nothing and save no script, but today leaving the page in that direction does.

In the branch that creates the Datatool file, the code reports the location in ResultsMessage and refreshes the results box. It probably leaves bCancel unset, so the later `if (bCancel)` block never runs. That block reads the file back and replaces <PROJECT_NAME> and <VIEW_NAME>, so the new file keeps its placeholders. I set bCancel to true right after the file is created. Its name is unclear for this purpose, but it already gates the substitution, and a second flag would only duplicate it. Inside that block, indexing `Connection.GetViewNames(...)[0]` throws when the script has no CREATE VIEW name. I check the collection's Count and fall back to the string "<VIEW_NAME>". The later Replace of the "CREATE VIEW [dbo]." prefix and the Trim of '[' and ']' leave that string unchanged, so the placeholder simply stays in the file rather than crashing the wizard.

Separately, wpCreateView_Leave runs its create-and-save logic whatever the navigation direction. I return early when NavDirection is NavigationDirection.Previous, because going back should have no side effects. Tests should check three things. A freshly created Datatool file has the project name substituted. A script without a view name leaves <VIEW_NAME> in place without throwing. Leaving the create-view page backwards writes no script and creates no view.